The analysis form does not build, and when it is wired up by hand it does almost nothing. Its event handlers are attached to no control, so grid clicks, the apply and export buttons, the combo boxes and the context menus have no effect. It also refers to shared state and export helpers under names the project does not use. Choosing the alternate view from the grid menu should recolour the grid. On Mono, scrolling the mouse wheel over the combos crashes the form. I want the form to compile, respond to its controls, and run on Mono too.

As written, the form's handler subs have no Handles clauses. OnDataGridCellClicked, SaveGridToFile, OnExportMenuItemClicked, MarkMouseEventHandled, ClearAndResetView, OnCellMouseDownNoop, OnViewMenuItemClicked, DisableGridItems and ExportSummaryFile are plain methods, so nothing calls them. The bodies also use FilterArgs, FilterColumnCount, FilterValues, ComboIndexes, SamplingMode, AlternateView, ExportGridToCsv and ExportGridToText. The project appears to expose that state and those helpers under different names: SelectedOptions, SelectedCount, ResultValues, ComboboxStates, AnalysisStage, dth, dum and dul. I still need to confirm each of these against the shared module before I rely on it. OnViewMenuItemClicked also calls UpdateDisplay, which does not exist on the form, so the view toggle cannot work even after the rest compiles.

For wiring I'll add Handles clauses rather than AddHandler calls in Load. ChartForm and ChartForm2 are being wired the same way, so the forms stay consistent. The handlers will be DataGrid.CellClick and DataGrid.CellMouseDown, ApplyButton.Click, ExportDizioButton.Click, ItemContextMenu.ItemClicked, ContextMenu1.ItemClicked, GridComboBox.SelectedIndexChanged and SelIndiciBox.SelectedIndexChanged. The wheel sub will handle MouseWheel on GridComboBox, SelIndiciBox and SelCompareBox. Handles only works if every one of those controls is declared WithEvents, so the designer part needs a check. I also have to make sure nothing else already attaches these subs, or each event would run twice. That would matter in OnDataGridCellClicked, which opens a modal dialog.

For the names, I'll rename the references to what the project uses and not add aliases on the form. An alias would keep a second copy of state that the dialogs read. OnDataGridCellClicked fills SelectedOptions(2), ResultRows and ResultValues for exactly that reason: the charts dialog shown with ShowDialog reads them before they are cleared. The cell logic itself stays the same. SelectedCount counts columns 1 to ColumnCount-1, and the clearing loop runs 1 to SelectedCount, so it clears exactly the slots that were filled.

UpdateDisplay will redraw the grid for the view the menu chose. It exits early when the grid has fewer than 2 rows or fewer than 2 columns. When dth is set it calls ColorGridByZScore on DataGrid, the same helper ChartForm uses. Otherwise it sets each cell's BackColor in columns 1 and up back to Color.Empty, so the grid's own colour shows again. It then refreshes the grid. Column 0 is never touched, which matches how the other loops treat it as the label column.

The Mono crash is in MarkMouseEventHandled. It casts e straight to HandledMouseEventArgs, but Mono passes a plain MouseEventArgs, so the cast throws. I'll set Handled only after a TypeOf check. On Mono the wheel will then probably still change the combo's selection, but it no longer throws. On .NET the selection stays put, as before. The doc comment's warning that the cast throws with other event args is no longer true, so that sentence goes.

Tests should cover several cases. A cell click should open the dialog once, with the column names and values filled. After the dialog closes, those slots should be empty and SelectedCount should be zero. The grid-menu toggle should colour the cells when dth becomes true and clear columns 1 and up when it becomes false. It should do nothing on a grid with a single row or a single column. A wheel event with plain MouseEventArgs on any of the three combos must not throw. Each button and menu should fire its handler exactly once. Both export menus should still reach the CSV and text exports.